The template browser handler in WelnoLix still creates FinanceMixedTemplateCXBrowser. The browser it should open is WelnoLix.UI.Mixed.FinanceMixedTemplateBrowserCX, which other handlers now use through fully qualified names. The handler needs to open that browser in both its modeless and modal paths so it builds and behaves like the other finance browsers.

This handler has two entry points. Show(owner) creates a browser, copies TaxYearFilter and FileFilter onto it and calls SafeShow, and nothing comes back from it. The modal path creates a browser inside a using block, sets the same filters and reads the browser's properties before disposal. Both paths use the short name FinanceMixedTemplateCXBrowser, which is probably resolved ambiguously or not at all now that the mixed browsers live in WelnoLix.UI.Mixed with the name pattern FinanceMixed…BrowserCX. The draft handler makes the same kind of change with fully qualified names.

I will spell out the full name WelnoLix.UI.Mixed.FinanceMixedTemplateBrowserCX in both places. A using directive could bring in a clashing type of the same short name, so I avoid it. The filter copying, the SafeShow call and the pattern of reading results before disposal stay as they are. I still need to check that the new class exposes TaxYearFilter, FileFilter, SafeShow and the result properties the modal path reads. A test should open the browser in both modes with filters set and confirm that the modal path returns the chosen values.